When a league match finishes, the game shows an outdated match-end menu, the misspelled "MatchEndMenu_Leaguae" prefab, instead of the current knockout/league match-end screen. League matches should end on the same up-to-date end-of-match menu manager that the project now uses for that mode.

In the prefab-loading code of the partial class Scenes, each menu is pulled with Resources.Load from a path under Menus or SubMenus. Quick matches already load a manager-style prefab, SubMenus/QuickMatchEndMenuManager. League matches, however, still point prefabs.matchendLeague at SubMenus/MatchEndMenu_Leaguae, a misspelled name that is probably the older screen. The fix is to point matchendLeague at SubMenus/KOMatchEndMenuManager, which matches the naming of the quick-match manager.

I am keeping the field name matchendLeague rather than renaming it to something KO-specific, so code that reads the field keeps working unchanged. Resources.Load returns null for a missing path, so I still need to confirm that the KOMatchEndMenuManager prefab exists under Resources/SubMenus with that exact spelling. I also need to check that code instantiating matchendLeague expects the components on the new prefab. A test should load the scenes prefabs and assert that matchendLeague is not null.